The empty analysis-mesh moniker, the one that resolves to nothing, does not yet fully meet the moniker contracts it is used through. Callers that treat it as a general IMoniker, ask for survivors, ask whether it is directly resolvable or what it resolves to, or query inter-document relationships cannot use it. It should answer all of these consistently as an empty, never-resolvable moniker.

The class is an empty placeholder: its Resolve returns nothing useful, and its cast-like method hands back a fresh empty AnalysisMeshDataContainerMoniker of the other evaluation type rather than null. The untyped IMoniker members and the survivor, resolvability and relationship queries are probably still missing, or are not there in a form that matches the empty semantics. Whatever the cause, the moniker cannot be passed around wherever an IMoniker is expected.

I am keeping the answers in line with "resolves to nothing." The typed ResolveSurvivors and the explicit IMoniker.ResolveSurvivors each return a new empty list, not null, so callers can always enumerate the result. IMoniker.Resolve is implemented explicitly and forwards to the typed Resolve, so there is a single behaviour. IsDirectlyResolvable and ResolvesTo always return false. InterDocRelationship returns null, which means the host document, so HasInterDocRelationship is false. SupportsMonikerSurvivors is false as well, which may matter to callers that check it before asking for survivors. The survivor collections need System.Collections.Generic. Tests should check that both survivor methods return non-null empty collections, that ResolvesTo(any) is false, that the untyped Resolve agrees with the typed one, and that the relationship properties report no relationship.